When fee policies are loaded from their stored binary blob, the reader accepts whatever types the data names and binds them by the exact assembly identity written at save time. It should produce only the fee policy list and its items, regardless of the assembly version recorded in the data. Anything else should fail with a clear error instead of being materialised silently.

Right now the loading path wraps the stored bytes in a MemoryStream and hands them to a plain BinaryFormatter, then casts the result to List<LANREVO.SdlFeePolicies>. The formatter resolves every type name in the stream on its own, so the assembly identity in the data has to match, and any unrelated type in the blob gets built before the cast can complain. I want to restrict the set of types the formatter will produce. A custom SerializationBinder assigned to bf.Binder does this without touching the save path or the stored format. The comment I plan to add says the SdlAttractions code already uses a binder like this, so the pattern probably already exists there and is worth checking for consistency.

The binder ignores assemblyName and matches on typeName only. The item type and its array form have fixed full names. The generic list's name embeds the item's assembly-qualified name, version included, so I match it by the prefix "System.Collections.Generic.List`1[[" plus the item's full name and a comma, using ordinal comparison. A null typeName falls through to a SerializationException whose message then names no type. A test should round-trip a saved list, load a blob whose list name carries a different version, and confirm that a blob containing any other type throws SerializationException.